The view-model getters in this file still cast the null branch of their "no entity attached" conditional, writing things like (decimal?)null, (int?)null, (bool?)null and (DateTime?)null. The casts add nothing. They make the getters harder to read and stand out against the cleaner style wanted across the ViewModelBase code. Every nullable pass-through getter here should read as simply "null when there is no Entity, otherwise the entity's value". Behaviour must not change at all, because these properties feed UI bindings that have to keep returning null before Entity is assigned.

Each affected getter in this file is a pass-through over Entity. Examples are ProjectionYear, GuaranteedRatingHours, AdditionalCateringHours, AdditionalRatingHours, OverlapOfficer, OverlapRating, IsFixedOrNonFixedInvoice, MainEngineMaximumContinuousRating, AuxillaryEngineMaximumContinuousRating, BudgetMonth, StartDate, EndDate, DueDate and BudgetTotalAmount. Each one checks whether Entity is null. If it is, the getter returns a null that has been cast to the nullable type, such as (decimal?)null. Otherwise it returns the matching property from Entity. The setters follow separately and I am not touching them.

The cast exists only to give the conditional operator a type for the literal null. When the entity property is already nullable, the other branch supplies that type and the cast is plainly redundant. When the entity property is a non-nullable value type, the cast used to be required. With target-typed conditional expressions, the getter's declared nullable return type now provides the type instead. In both cases the bare null produces the same result, so I plan to drop the cast and keep the ternary exactly as it is.

I thought about rewriting these getters as Entity?.ProjectionYear and similar, since the code shape invites that. I am holding back. Entity?.X changes the expression's form, and for non-nullable entity members it relies on lifting rules that a reviewer would have to think through property by property. Removing only the cast keeps every getter obviously equivalent to what it was, and that is the point of a cleanup. It also matches what I am doing in the sibling files, which get the same cast removal. Those include the Entity != null ? X : null variants, the default(T?) variants where the cast sits on the entity side, and the Object.Equals calls where the (Object) boxing casts are just as pointless.

The edge case that matters is the language version. If any of these entity members is non-nullable, the new form compiles only because of target-typed conditionals. I need to check that the project's language version supports that before relying on it. If it does not, the build fails, which is loud rather than subtle, but I would rather confirm it first. I also need to make sure no getter here has a non-nullable return type, because a bare null would not compile there. The declared return types in these hunks are not visible at the cast sites, so I will check each property signature. Nothing changes when Entity is null: the getter still returns null. When Entity is set, the getter still returns the entity's value unchanged.

Nothing else in this file has to change. The setters, dirty tracking and property-changed notifications stay as they are. The other view-model files carrying the same pattern get the identical treatment, so the style ends up consistent rather than half-migrated.

A test should pin the observable contract of these getters. On a view model with no Entity, each of these properties returns null. After an Entity is attached with known values, including an entity whose nullable members are themselves null, each property returns exactly the entity's value. A compile of the whole solution at the configured language version is the other real check.